The stage-select menu code casts the result of every prefab instantiation to GameObject even though the call already yields that type. The redundant casts add noise and trigger IDE cleanup warnings. Remove them without changing how floors are created.

In MenuStageSelect, two loops build floor entries by calling Instantiate(prefab) and casting the result with (GameObject). Each instance is then parented under this transform with SetParent(transform, false), and its MenuStageFloor component is fetched. The cast is redundant only if prefab is typed as GameObject, because the generic Instantiate overload then returns GameObject directly. I need to confirm the field's declared type. If prefab turns out to be a plain Object, the cast is still needed and dropping it would not compile.

Behaviour does not change: the same object is created and parented the same way. The same redundant-cast cleanup is also going into StageButton, SoundManager's BGM index and Utility's scaling ratios, so this pass keeps the style consistent across files. The real test is that the project compiles and the stage-select floors still appear and respond as before.